The group builders in GroupsBuilder decide which MCP body elements to handle by casting the element to int and comparing it with bare numbers such as 812483 or 225732. Nobody can tell what element a number means, and a mistyped number would go unnoticed. The checks should name the element they mean while keeping parsing behaviour exactly as it is.

Each builder loops over p_objMcpBody.Read() and, for element nodes, casts CurrentFragment.Element to int and compares it with a literal. In this file the presence builder skips the container element 812483 and builds a PGGroup from each 812484 element using Attribute.SUB_PGPresence_URI. The group-notification parser matches 225732 and reads Attribute.BN_PGGroup_URI. The attribute lookups already use named Attribute members, so only the element side is opaque. I will compare directly against Element members: SUB_PGPresence_GROUPS, SUB_PGPresence_GROUP and BN_PGGroup_GROUP. I pick each member by the attribute family its builder already reads.

The other builders in GroupsBuilder use the same pattern, so I am converting them together: the BN_PGGroup EVENT, GROUP, AUTHORIZE and MEMBER checks, and the S_PGApplyGroup, S_PGCancelApplication, S_PGGetGroupList and BN_PGGroupList checks. Doing only some of them would leave the code half readable. The risk is choosing a member whose value differs from the old literal, which would silently change matching. A test should feed each builder a body with the known element and check that the groups and attributes come out as before, including the presence container being skipped.